The EMR controller needs to build and run cleanly now that clinic records carry two new optional flags: whether the clinic can print leave letters and whether it is an SSB clinic. Its references to the master data context must resolve to the Master module's context, not be ambiguous or bind to the wrong type.

This controller imports both BRARETRO.Modules.Master.LINQS and BRARETRO.Modules.EMR.LINQs. It also pulls in EMR.Models, BRARETRO.Models, the inventory repository, EMR.LINQs.BO and EMR.Models.BO. If more than one of those namespaces exposes a type named LINQ_MasterDataContext, the bare name in the controller is ambiguous and the build breaks. Worse, it could bind to the wrong context. That is probably the case once the EMR side grows. I'll add a using alias that pins LINQ_MasterDataContext to the Master.LINQS one. That is a single line, and every existing use in the file stays untouched. Writing the full namespace at each call site would do the same job with far more churn. Dropping the EMR.LINQs import is not an option, because the controller still needs EMR LINQ types, including the clinic row that now has CanPrintLeaveLetter and IsSSBclinic.

I'll also drop the imports that look unused here: the Models, BO and InventoryRepo namespaces. That shrinks the set of places where names can collide. Before removing them I still need to confirm that nothing else in the file resolves a type from those namespaces. A sibling file is getting the same cleanup. A test should pin down three things: the module compiles, queries through the aliased context still hit master data, and clinic reads return both new nullable flags, including null when unset.